Several data-access methods assign the results of Remove, Add and SaveChanges calls to throwaway locals named bb, which are never read. This produces unused-variable warnings and clutters the code. These calls should be plain statements with the same behavior.

In RemoveDataElement the boolean returned by ListaDataElement.Remove is stored in bb. RemoveRow and AddRow store the return values of the MaterialeGenerico DbSet's Remove and Add in bb as well. Nothing reads these locals, so they only raise compiler warnings and suggest the result matters when it does not. The same pattern appears in another file, where dbContext.Versione.Add and one SaveChanges call keep their results in bb. I'll make each of these calls a bare expression statement. The side effects and call order stay exactly the same.

I'm deliberately leaving the var cc = dbContext.SaveChanges() in the other file alone. That name is never read either, but it is outside this narrow cleanup. It probably deserves a look later. Because behavior doesn't change, no new test is needed. Existing tests covering adding and removing MaterialeGenerico rows and versione rows should still pass unchanged, and the build should report fewer unused-variable warnings.